PK rounds configure the rival's level, distance, replay fee and awards, but there is no way to set how tough the rival is. Each round in the room configuration should carry the rival's HP, read alongside its level, so designers can tune rounds and PK battle code can use it.

Today TurnConfig holds NPCLevel, Distance, ReplayFee and the award strings. When the room XML is parsed, each turn element fills these from attributes like "Level", "Distance" and "Replay". Nothing reads an HP value, so code that needs the rival's health has no per-round source for it. I'm adding an NPCHP int next to NPCLevel and parsing it from an "HP" attribute, the same way Level is parsed. The doc comment gets updated to say the round carries the rival's level and HP.

I'm using int.Parse on GetAttribute, like Level, not the float parse helper that Distance uses, because HP is a whole number. That means a turn without an HP attribute will throw at load. So I still need to check that every turn entry in the PK config data gets an HP value. I also need to look at whichever PK battle code should consume NPCHP. A test should load a room and check that NPCHP matches the configured attribute for each turn ID.